While a measurement file is being read, the graph is redrawn from the reading thread. Its texts go through pango (libgdiplus under Mono), and the window's thread uses pango too, but it is not thread-safe, so drawing from two threads at once can corrupt state or crash. Every redraw asked for during reading should happen on the window's thread, and a test should guarantee it.

Today UpdateCanvas either defers the redraw while IsFlipLimited holds or calls RenderAll and FlipCanvas right away, on whatever thread asked for it. When the reading thread asks, the graph's texts are drawn off the UI thread, and the window's own text drawing can run at the same moment. The existing renderMutex only serialises our internal rendering. It does nothing about the window painting its own texts through the same library. I could widen the locking, but the window's painting is outside our control. Marshalling the update is cleaner. When canvas.InvokeRequired is true, I BeginInvoke a helper that clears a flag and calls UpdateCanvas again on the canvas's thread. The Interlocked flag keeps it to one pending post, so a fast reader can't flood the message queue. Since the posted call draws the latest state, dropping the extra requests loses nothing. The helper also has to skip the redraw if the canvas has been disposed by the time it runs.

The test wraps GraphCanvas.GetParameterNotes, which is probably called during rendering. The wrapper records the thread id each time it runs. Then the test measures a 200-row file. It asserts that drawing happened and that every recorded id equals the test's thread id, which is the window's thread. That relies on the fixture's Measure pumping messages so the posted updates actually run.